A fast diagonal drag on the touch surface is sometimes treated as a tap. The horizontal and vertical movement cancel each other out when the drag distance is measured, so a clearly moved pointer still fires the click. Diagonal drags should not count as taps.

In TouchManager's drag handling, each event adds Mathf.Abs(delta.y + delta.x) to totalDragDistance. That is the absolute value of the sum, so any drag going down-right or up-left sums to near zero. A delta of (5, -5) adds nothing. The distance then never passes 200, pointerDownTime is not cleared, and releasing the pointer counts as a click. The fix is to sum the absolute value of each component, a Manhattan distance. I'm keeping that over a Euclidean magnitude because it keeps the existing 200 threshold and behaves the same as before on purely horizontal or vertical drags. The comment describing the cancellation needs to be rewritten too.

The test sits in the existing gesture test, after ClearButton. It finds the TouchSurface's TouchManager, counts onClicked calls, and sends pointer down, one drag with delta (150, -150), then pointer up. It asserts zero taps. With the old formula that delta adds 0. With the new one it adds 300, which is past 200.